The UserOptions partial class has declarations that can stop it building cleanly, and its settings are written at an inconsistent mix of priorities. Several DSI and Selvinix options still save with a priority name that no longer suits the registry scheme. Some of their backing members are probably declared twice across the partial files, once with a type that does not match the public property. I want every one of these option setters to save at the global priority, as the rest of the class is moving to do. Each name should be declared once, so the class compiles and settings land where readers expect them.

In this part of UserOptions, the DSI setters all call _Registry.SaveSettingDB with Registry.Priority.SERVER: DSIUseRBExcludeField, DSIOMSUseRBExcludeField, DSIOMSPrependUserSpace, DSIOMSUserSpace, DSIOMSIgnoreTempReleases and DSIRBExcludeLevel. Their getters read with GetSettingDB against GlobalSettings.Database, using defaults of "False", "EVOOMS" and "6". The sibling partial files are being moved off Priority.Default, Priority.Forced and Priority.Critical onto Registry.Priority.Global, and some of their comments are reworded to match. SERVER is probably either gone from the enum or no longer the intended scope. Either way, these six are the odd ones out in this file, so I am switching them to Global as well.

The other problem is two private declarations, _SelvinixNoPhoneRestrictionID and _SelvinixNoVisitationRestrictionID. Each is declared As String, while the public properties that use them return Integer. The getters pass these names to ControlHash.Add, so the names have to resolve to something after I delete the private properties. My working assumption is that they are already declared in another partial file of UserOptions, which would make these lines duplicates that stop the build. A sibling file drops _UnitTestCenterDirectory the same way, which supports that guess. Before deleting them I still need to find the surviving declarations and check their type. If nothing else declares them, removing these lines breaks the getters rather than fixing them.

I am not renaming or wrapping the priority, or adding a per-setting override. Every sibling change is the same flat substitution to Registry.Priority.Global, and the setters pass the same remaining arguments either way: GlobalSettings.Database, True and an empty string. Keeping the call shape identical means the only behavioural change is where each value is scoped. The LockdownTransferAccessToken setter in a sibling file stays at Priority.Site, and its comment says it is the only one, so I leave anything at Site alone.

The edge case that worries me is data already stored at SERVER priority. If GetSettingDB resolves values by priority, a site that saved DSIOMSUserSpace or DSIRBExcludeLevel under SERVER might now read a stale value, or fall back to "EVOOMS" or "6", until someone saves the setting again. I need to look at how the registry resolves reads across priorities, and decide whether existing rows need migrating. The getters themselves stay as they are, including their defaults and flags.

Everything else that references the enum members being replaced needs the same treatment, so I should search the project for Registry.Priority.SERVER and any other retired member. That includes callers outside UserOptions. I also need to confirm that Registry.Priority.Global exists with the meaning the sibling changes rely on.

A test should set each DSI option and check that SaveSettingDB receives the right key, the value's text and Registry.Priority.Global. It should also check that reading back returns that value, and that an unset option still returns its default. For the Selvinix properties, a test should call the getter with a control name and check that ControlHash registers it, which proves the backing name still resolves.